There is no way today to publish a drawing's layers as a web map. Users want a MapPub command whose wizard takes the chosen layers or a selection, converts them from the drawing's coordinate system to latitude/longitude, and writes a KML/KMZ file for Google Earth or an HTML page built on Leaflet or Google Maps. Each layer should be grouped, closed polylines should become polygons, and colour, handle and layer should travel with each object. The KML and Leaflet outputs should be covered by tests.

The existing publish tests drive a command through HostRun with a drawing description, then inspect the files it writes. The new MapPub wizard needs the same treatment. I plan a drawing in UTM84-18N with two layers, Roads (colour 1) and Lots (colour 3). Roads gets an open two-vertex polyline and Lots a closed triangle. The wizard runs twice: once with OutKml, KmlAsc and KmlPrp switched on, and once with OutLea and LeaBak set to OpenStreetMap. ShoNow is False in both runs so nothing opens after writing. The number of PrgFor clicks differs between the runs because the Leaflet path has an extra page.

For the KML run, the test should check three things. Each layer sits in its own Folder. Coordinates are written as longitude, latitude, 0. The closed polyline becomes a Polygon whose property table shows a Length of 341.421, which is the perimeter 100 + 100 + 141.421. The writer formats numbers to at most seven decimals, so I pin the leading digits of each coordinate and let trailing digits vary. That way a tiny change in the projection library will not break the test.

For the Leaflet run, the test checks the OpenStreetMap tile URL and the GeoJSON LineString. The line's colour should be #FF0000, the handle 40 and the layer Roads, and the Lots object should come out as a Polygon. One edge case is that Next stays disabled on the Leaflet page until a base map or an overlay is chosen, so the base map has to be set before clicking.

While wiring this up, I also fix the block picker. When KmlGrd has no current cell, it adds a row but then reads CurrentCell.RowIndex, which would probably fail on a null cell. The fix makes the new row's first cell current.